The comment above the pool in WavePlan.Build states the guarantee backwards. It says the pool is empty unless the plan passes Valid, but what matters is that a valid plan always has a non-empty pool. The comment should say that, so readers trust the modulo indexing for the right reason.

Build repeats each entry by its Count into a pool, then fills CountFor(round) slots by indexing pool[i % pool.Count]. If the pool were empty and the count positive, that modulo would divide by zero. So the precondition a reader needs is that passing Valid implies a non-empty pool. The present comment says instead that failing Valid implies an empty pool. That is a different claim, and probably false, since an invalid plan can still hold entries with positive counts. A maintainer could read it as "an invalid plan is harmless here", which is the wrong lesson.

The fix is to reword the comment so it states the implication in the right direction. The code itself stays the same. I should still check that Valid really rejects plans whose counts all sum to zero. A test could pin this down by building a valid plan and asserting that Build returns CountFor(round) entries without throwing.